Finished sound cues are only cleaned out of the sound list when another sound starts. If the game plays a burst of sounds and then goes quiet, the stopped cues stay in the list indefinitely. Stopped cues should be cleared out regularly, whether or not new sounds are played, so the list reflects only sounds that are still live.

Right now PlaySound prunes SoundCues with RemoveAll on IsStopped just before it creates, plays and adds a new cue. Pruning only happens as a side effect of starting a sound. So every cue that finishes after the last PlaySound call stays in the list until something else plays, and StopSound and anything else that walks SoundCues keeps iterating over dead cues. The natural place for the cleanup is Update. It already runs each frame inside the SoundEnabled check, right after Engine.Update(), which refreshes cue state. Pruning there means IsStopped is current when it is read, and the list shrinks on its own. I drop the prune from PlaySound instead of keeping both, since a second pass there adds nothing.

When sound is disabled, Update skips the prune. PlaySound also adds nothing in that case, so no stale entries pile up. The doc comment on PlaySound needs to say that Update now does the removal. A test should play a cue, let it finish, call Update without playing anything else, and check that SoundCues is empty. It should also check that a cue still playing is not removed.